Screens that show categorised terms such as units of measure or date ranges have no way to get those terms in the user's current language. They need the list of a word category in a fixed order, or one entry by its code, so drop-downs and labels show localised text.

This class can already fetch a screen's control texts for the current language through GetMultiLanguageWords. It cannot return a list of words of one type and class from t_Words, such as Units or DateRange. The new material and formula screens probably need that for their combo boxes. So I am adding a method that filters t_Words by WordType, WordClass and the language in UserAuthority.Common.Mtd.Language, returns WordCode and WordName, and sorts by SortNo so the lists keep a stable order.

I am not writing a second method for a single lookup. An optional WordCode parameter narrows the query through "@WordCode IS NULL OR WordCode = @WordCode". The edge case to check is whether CreateParameter turns a null into DBNull; if it does not, the query could fail. A test should pin down three things: the ordering, that rows in other languages are left out, and that passing a code returns only that one row.